Several game fields and methods carry misspelled or misleading names. Examples are SelectedColorRefernce, Tecnika next to TeknikaSkills, GameAutosavetimer, RunProjecttiles, and a 32-pixel tile constant called ParallaxRatio. The names should be corrected consistently across the game and its tests, so the code reads clearly and lookups by name stay accurate.

This test file reads and writes game state through string names. Examples are game.Get<int>("SelectedColorRefernce") after a palette click, and game.Set("SelectedColorRefernce", 5) before placing a tile in the prefab editor. Those strings must match the real field name exactly. The lookup probably resolves members by reflection, so the compiler never catches a stale name. Once the game's field becomes SelectedColorReference, any old spelling left in a test would fail only when that test runs.

The fix is a straight rename everywhere, with no alias kept for the typo. That means the field declaration, the palette handler that assigns it, the prefab editor that copies it into Layer2Colors, and every string in the tests. The other renames, Tecnika to Teknika, ParallaxRatio to TileSize and the rest, go through the same way, and I still need to search for any remaining string uses. The tests keep their meaning: after the click, the selected colour index should still be 13.